The test scene built for Level 1 does not match how the real level starts. The replay system has no current dummy at level start, and the lava's splash effect sits on the lava's own layer instead of being a plain visual child. Level-start and lava tests need a faithful setup.

When the scene is assembled, the first entry of enableNewDummy.dummyObjects goes only to TransitionStart.FirstDummy, and currDummy on EnableNewDummy stays unset. Scripts that read currDummy at the start of a run, such as recording or replay setup, probably find nothing. A level-start test would fail here: it expects the first dummy's ReplayPlayer to hold recorded positions after the player spawns. I assign the same object to both fields in one expression, so the two cannot drift apart. The alternative is to have EnableNewDummy pick its own default, but that would change game code only to suit test wiring.

The Splash child of the lava is built with the same layer argument, 6, as the lava collider. The third argument to Make is probably that layer. The splash only carries Water2DSplashFX, so I build it without a layer, the way other plain children are made. I still need to check what Make does by default and that nothing relies on the splash being on layer 6. Tests should pin down two things. Starting the level leaves the first dummy's recording non-empty. Contact with the lava still behaves as before, for example knocking a gem away.